The UI tests for the issue tracker pages have to name buttons by their full postback names, such as "SaveButton$_Button" or "IssueSearchButton$_Button", while row and pager links are named plainly, like "IssueRecordRowEditButton" or "_NextButton". This leaks how the page renders a composite button into every test, and it makes tests fragile and inconsistent. Tests should be able to click any button by the control name a developer sees on the page, for example "SaveButton", and still get the same postback, validation, redirects and downloads as before.

Right now the test helpers and the test bodies call b.Click with names like "IssueNewButton$_Button", "SaveButton$_Button", "OKButton$_Button", "_PageSizeButton$_Button" and "IssueExportButton$_Button". Other clicks in the same file use plain names, such as "IssueRecordRowEditButton", "IssueActionNextPageButton" and "_NextButton". So the test author has to know which controls are wrapped buttons, which render an inner "_Button" child, and which are bare link buttons. That detail comes from how the page renders, not from anything the test cares about.

The cause is probably that Browser.Click matches the name it receives exactly against the submit element's name in the form. A wrapped button posts as "Outer$_Button", so nothing matches unless the caller spells out the suffix. I want Click to resolve a short control name the way a person reads the page. It should take an exact match first, and if there is none, look for an element whose name ends with "$" plus the given name or with the given name plus "$_Button". Where exactly that logic belongs in the Browser helper still needs a look.

I could instead add a separate ClickButton method, or keep the long names and add constants to the tests. Both leave the rendering detail in the test layer, and a second method brings back the same "which one do I call" choice. Matching inside Click keeps a single call and lets the test file use one naming style throughout. So in this file the only change is dropping the "$_Button" suffix from every call site that has it: AddIssue, Search, the severity filter, the two validation tests on AddIssuePage.aspx, the edit-with-action test, OKButton, the page size button, delete, edit and export. The plain names stay as they are.

The main edge case is ambiguity. A page may hold several elements whose names end the same way. For example, a repeated row control like "IssueRecordRowEditButton" probably appears once per row, and tests today click it without naming a row. Whatever Click does there now has to stay the same, likely taking the first match. The new suffix rule must not suddenly prefer a different element. "_PageSizeButton" and "_NextButton" start with an underscore, so the matcher must not treat that underscore as a separator. An exact match should always win over a suffix match, so existing full names keep working. If nothing matches, Click should fail loudly rather than post a form with no submitter. Otherwise a typo shows up as a confusing assertion later in the test.

Click also has to keep returning the response body. The export test relies on it and reads the returned CSV directly, checking that it starts with "IssueID,CustomerCode,IssueTitle". The file upload overload, which the SaveButton call on the edit page uses with "Attachment1" and a byte array, must go through the same name resolution.

The existing tests already pin the behaviour, because each one now clicks by the short name and checks a visible result. Those results include the "Customer Code is required." and "Issue Title is too long." messages, the redirect to ShowIssueTablePage.aspx, "Select a record first.", the row count after the page size is set to 1, and the delete count going to zero. I would also want a small test of the Browser helper itself. It should check that a full "$_Button" name still resolves, and that an unknown name raises an error.